The trade client's acceptance tests do not cover several things users see. After a refresh or a commodity filter rebinds a grid, nothing checks that its columns keep their Chinese headers, number formats and visibility. Nothing checks that F2 rows render readably under Mono, with a real text colour, rows tall enough for the text, and fonts that have Chinese glyphs. Nothing checks that a condition order is listed with the type the user chose. Nothing checks F6's lot, fee and margin totals after an order, or that F7 shows the rates behind them. Extend the tests to cover all of this.

The existing tests already drive the main form through its function keys. They place orders with PlaceOrder and wait on grid contents with Client.Pump and Rows. The F4 trade test confirms that a new row with Qty "3" appears on the third tab with price "5001", and then stops. The condition-order test only reads back "未触发" as the state of the new row. Nothing checks what the grids look like once their data source is replaced, and nothing checks the F6 funds and F7 commodity list views at all. Those are the screens where a regression would go unnoticed.

The likely weak point is rebinding. When a refresh or filter hands a grid a new DataTable, columns built from the table can take the raw column names, which drops the headers, formats and visibility set at design time. So I extend the F4 test: after the check at "5001", I set comboCommodityF3 to "AG01", check the Qty "3" rows are still there, and check that the Price column still reads "成交价格". For F2 I add a separate test that subscribes to DataSourceChanged and calls DelegateLoad. I wait for at least one rebind so I know the assertions run against a freshly bound table. Then I check the header, that Price formats as "5,001.00", and that Market stays visible.

Rendering under Mono is harder to test because I can't inspect pixels. My proxies: Mono draws cell text with the cell style's colour and font, so the inherited ForeColor must not be Color.Empty, and the row has to be at least the measured text height of "5,001.00" plus 4 pixels. For glyphs I ask fc-list which families cover the zh language. The grid font's family name and the font of the buttonSelF5 button on F7 must both appear in that output. This makes the test depend on fontconfig being installed. That is acceptable only if the README's requirements name the Chinese fonts, so I need to confirm it does.

For condition orders I want the listed type to match what was chosen, not some default. I keep a reference to comboConTypeOrder and still set SelectedIndex to 0. Then I compare its Text with the CoditionType cell of the new row. That column name is spelled oddly, but the test has to use the grid's actual name. Comparing against the combo's text keeps the test independent of the order the list items come in.

For F6 I read the totals by name out of lstVFunds: 当前订立量, 当前持仓量, 手续费 and 当前保证金. Each value is the subitem right after its label, parsed with NumberStyles.Number so thousands separators are accepted. Other tests share the same server, so I compare against values taken before the order instead of absolute numbers. I call QueryFundsInfoLoad and wait until the first total changes. The deltas for 2 lots of AG01 at 5001 should be 2, 2, 50.01 and 10002. I round them to two places so floating-point error doesn't cause false failures. Those numbers rest on a contract size of 10, a 0.05% fee and 10% margin. I assume those from the server's test data and need to confirm them there.

The F7 check connects the funds figures to what the user can see: lstVCommodity should list "0.05%" and "10%" somewhere among its subitems. If F7 shows the rates in another format, this test will tell me. Wherever any of these checks fails, the client code needs a fix, not a weaker test.